Callers need to know which presentation modes put teeth into the object holder group by group (every tooth, every 2nd, every 3rd) and which use the multi-die holder (MultiDie, MultiDiePlus). They currently repeat these comparisons wherever it matters. A single place on the presentation type should answer both questions, so the groupings cannot drift apart.

The extension class on PresentationType already holds helpers such as the localized text lookup. Code that cares about the holder has to compare against EveryTooth, Every2ndTooth and Every3rdTooth, or against MultiDie and MultiDiePlus, each time it asks. I'll add two boolean extension methods next to the existing ones. One reports an object-holder mode, the other a multi-die-holder mode. I chose extension methods over a switch at each call site because the class already uses that pattern. Undefined and any other value return false from both. No value returns true from both, because the two sets don't overlap.

Elsewhere, ActionType gains Back and Error. The tooth presentation dialog handling now spells out ActivityControl.Actions.ActionType, probably because the short Actions name became ambiguous. Existing call sites that repeat these comparisons probably should move to the new helpers, and that still needs a look. A test should check every enum value against both methods, including Undefined.